When a port goes to operate and the data storage of the master is read, the parametrization view shows the data storage as valid and enables its buttons. But the parameter list still shows the previous state and does not include the just-read data storage contents. The view should reflect the freshly read data storage as soon as validity is indicated, in both places where data storage is fetched.

In both places that call CIW.Datastorage_get, the current code calls ParametrizationForm.SetDataStorageValidity(true, uploadRequested) right after a successful read. Only after that does it pass a non-empty buffer to IoddModel.SetDataStorageData, and only when a device is selected. SetDataStorageValidity does more than enable buttons: it refreshes the parameter list. That refresh therefore renders from the model before the new data arrives, and nothing redraws afterwards, so the list lags one read behind.

The fix is to keep the same calls and arguments but move the validity call after the data block, still inside the OK branch. Then the refresh sees the stored data. I prefer this to adding a second refresh inside SetDataStorageData, because the list would be redrawn twice and the model would need to know about the form. For an empty buffer, or when no device is selected, validity is still set exactly as before, only later. A UI test should drive port 1 into operate with a selected device and check that the parameter list cells show the data storage values once the buttons become enabled.